When a tray record on the scale has an empty tray-type column, the tray's sizes read back wrong. Width, depth, height and the film settings come from the wrong columns. Each setting should be read from its own column even when an earlier one is blank, so that trays without a type still report correct dimensions.

The tray decoding walks the CSV terms with an index `i`. For each setting it parses `terms[i++]` only when the term is non-empty. An empty term leaves the property at its default and does not advance `i`, and the comment says this outright. So a blank TrayType column makes TrayWidth read the empty column again. It stays default, and every following setting reads that same empty column and stays default too. A tray with no type but real sizes therefore ends up with shifted or missing values. The fix is to pass over an empty column by incrementing `i` in an else branch for each optional setting, keeping the existing "leave at default" behaviour. I also update the comment so it describes positional reading.

To pin this down, I write a TRY0UALL.CSV line into the FTP scale root where the tray-type column is empty and the next columns carry 120, 80 and 30. I read tray 4 through the DPS device as a YapDigiTrayFile. The test asserts TrayWidth is 120 and TrayHeight is 30, which fails under the current behaviour. The test file needs System.IO for writing the fixture.